The strategic planner facade does not compile. GetRegionHierarchy calls TreeFacadeObj.GetTree with an out argument, but GetTree takes its XML result by ref. The file also carries unused FluorineFx imports. It needs to build cleanly so the planner facade and its tests can run.

GetRegionHierarchy gets the region hierarchy from the tree service by asking TreeFacadeObj.GetTree for the fixed tree name "GetRegionsTree", and it passes its own out parameter RegionHierarchyXML straight through as an out argument. The build fails because GetTree's last parameter is a ref, not an out. I prefer to adapt the call site rather than change GetTree's signature, since other callers of the tree facade probably depend on it. A ref argument has to be definitely assigned, and an out parameter starts out unassigned, so I set RegionHierarchyXML to null at the top of the method, before the try. That also keeps the out contract intact on the catch path.

The FluorineFx sub-namespace imports (IO, Configuration, AMF3, Messaging and the rest) go unused, so I drop them and keep only the root FluorineFx import. A test should check that GetRegionHierarchy returns the tree XML for "GetRegionsTree" and leaves RegionHierarchyXML null when GetTree fails.